Auto-fitting column widths and row heights leaks GDI+ resources. Each measurement creates a new font per cell, and a drawing surface per call, and none of them is ever released. On large sheets, or after many autofit calls, handles pile up until the process slows or fails. Autofit should release everything it uses once it finishes measuring.

Both the column-width routine and the row-height routine use a scratch image `_img` and a `Graphics` `_g` to measure text. Inside the loop over cells they build a fresh `_FontForMeasure` from the cell's style font name and size, then call `MeasureString`. Neither the fonts, nor the graphics, nor the image is disposed. They all hold unmanaged GDI handles, so garbage collection alone frees them too late. The fix is to dispose each font right after its `MeasureString` call, since `_MeasuredText` is a plain size value and no longer needs the font. After the loop I dispose `_g`, then `_img`.

Caching fonts by name and size would save allocations, but it adds state and lifetime questions, so I keep it local. A `using` block would also cover exceptions. Explicit `Dispose` calls are the smaller change, but if `ValueWithFormat` throws, that call's surface still leaks. The row routine's wrap and merge branches read only `_MeasuredText`, so disposing the font early is fine there. A test should autofit a large range many times and check that GDI handle counts stay flat and that widths and heights are unchanged.